The standoff handling in the grading point business no longer builds against the current pattern model. It still goes through the old table-item manager, table manager and pattern processor, and it uses old names for dependency references, dimensionings and position info. Linking two grading points with a standoff, adding its dimensioning label, redrawing the affected shapes, and finding the points linked to a given point must work again on the current view-model and business APIs. The behaviour must not change: the same links, the same signed distances, the same orientation rules.

Right now the standoff code uses services that the business hub no longer offers. It gets the shape size, shape and position info through `this.asi.TableItemManager` and `this.asi.TableManager`. It creates labels and invalidates shapes through `this.asi.PatternProcessor`. It reads positions with `GetPositionOrigin()`. It also uses the older names on the grading point view model: `CreateGradingPointDependencyRef`, `AddGradingPointDependencyRef`, `SourceGradingPointKey`, `GetGradingPointDependencyRefs`, `SourceShapeKey`. The class now takes a `PatternBusiness` and exposes it as `asi`. The position info view model now provides `HasSamePosition` and `HasSamePositionColumn` itself, and the dependency kind enum now has `Standoff` and `Extension`. So the fix is a port, not a redesign.

I'll get everything from the grading point view model. The size comes from `ShapeDataViewModel.GradingDataViewModel.SelectedShapeSizeViewModel`. The shape and its sibling shapes come from `FabricPieceViewModel`, and the position info from `GetRefPositionInfoBaseVm(shapeSize)`. Coordinates come from `AbsolutePositionInCm`. I could route these through helpers on the business, such as its own `GetRefPositionInfoBaseVm(gp, size)`, but the view-model members keep the logic local and match how the rest of the model is now reached. The dependency wiring keeps its shape. Each point gets a Standoff dependency pointing at the other via `KindPositionGradingPoint`, with the same orientation on both, so a search from either end finds its partner.

The label now goes through `MeasurementBusiness.AddDimensioning` with a `NewDimensioningParameter`. The old call took a whole list of grading points plus a label kind. The new one takes a start point and an end point, so I pass the first element of the list as the start. That indexes `[0]`, so an empty `gradingPoints` or `otherGradingPoints` would throw. I need to check that callers never pass an empty list in these branches. Horizontal versus vertical now comes from `IsDimensioningHorizontal` instead of the argument order. The sign rules stay exactly as they are: positive when the other point lies left of or above this one, and mirrored in the swapped branch. Once the label call no longer takes `shape`, that variable may become unused, so I'll check whether anything else still reads it. Invalidation becomes `SingleShapeBusiness.UpdateShapeLine` over every single shape of the fabric piece. I still need to confirm what its three boolean flags mean so that it only redraws.

The collection of linked points changes the same way. It uses `GetDimensionings`, `ConcreteDimensioningCollection`, and `StartGradingPointKey`/`EndGradingPointKey` with the matching view models. Dependencies are read from `GradingPointDependenciesCollection`, and the partner from `KindPositionGradingPointViewModel`. The dimensioning filter now tests against `ITableItemDimensioningViewModel`, the element type of the list, so it lets everything through. The comment saying only single dimensionings are followed no longer holds. That deserves a follow-up: either restore a real filter or correct the comment. The "every point of the same shape" case now filters `FabricPieceViewModel.GetGradingPoints()` by `FabricPieceKey`. That is probably redundant, but it is harmless.

The same-position checks now compare points of the same single shape. `HasSamePosition` needs exact equality of the full position. `HasSamePositionColumn` needs equal X. So floating-point noise could change which branch runs. The recursive walk calls the helper by its descriptive name `getRelevantGradingPointViewModels` instead of `J`, and its declaration has to match. The `using` directives for the retired namespaces go away.

Tests should cover these points. A standoff must appear on both points with the partner key and the same orientation. The horizontal and vertical distances must have the documented signs, for example 10 against 4 giving 6 and 10 against 14 giving -4. Start and end must be assigned correctly in each branch. A standoff must be returned only for a query on its own axis. When the point shares its position or column, every point of the piece must count as linked.